Sending messages from more than one thread at once can break the send chain. Two callers can both read the same `_taskSending` and chain onto it. Their sends then no longer run one at a time and in call order, and one caller's link can be dropped from the chain. Sends from concurrent threads should stay strictly serialized and ordered.

Today each send does `_taskSending = _taskSending.ContinueWith(...)` with nothing guarding it. The intent, as the comment says, is that every send waits for the previous one. But the read of `_taskSending` and the write back are separate steps. If two threads run that line at the same moment, both continuations can attach to the same predecessor. Then both may run at once on the socket. The second assignment also overwrites the first, so the next send chains past the first thread's link. I'm wrapping the read-chain-write in a lock on a dedicated private readonly object, `_sendingLock`. The lock only covers building the continuation, not the socket send itself, so it is held very briefly and never across I/O. I considered swapping `_taskSending` with Interlocked.CompareExchange in a retry loop, but a plain lock is simpler and the critical section is tiny.

The other client class has the same chaining code and gets the same lock, so the two stay consistent. The swallowed exceptions inside each link stay as they are, so one failed send still does not stop the chain. A test should fire many sends from parallel threads. It should check that no two `Send` calls overlap and that every message is sent exactly once.